Three things are broken. A read-only query leaves its database connection open after it succeeds, which probably keeps the company file locked. Changing the database password fails because the statement is run through the usual insert/update/delete path. In the balance-sheet computation, line 21 (titres et valeurs de placement) carries over leftover amounts from the line 20 depreciation step. Line 25 also throws away the 53 and 54 balances when it reads account 51. The read should release its connection, the password change should succeed, and both lines should show correct totals, because these figures go into the financial statements.

In the read method, the helper begins a transaction and calls ExecuteQuery. On success it returns IsOk straight away and leaves the connection open. I will close objDataHelper.Connection and dispose the helper right after the query, on the success path. The catch branch still needs a separate look to see whether it releases the connection too. For the password, the code builds "ALTER DATABASE PASSWORD" with JetPasswordLiteral and sends it through InsertUpdateDelete, which wraps it in a transaction. The Jet provider probably rejects that statement inside a transaction. Rather than adding a special case to InsertUpdateDelete, I will call objDataHelper.ExecuteNonQuery directly on the exclusive helper's own connection, with no transaction. A finally block will dispose the helper whether or not the statement succeeds, and provider errors will still reach the caller. Callers need to know the helper is disposed afterwards, so it cannot be reused.

Both balance-sheet bugs come from mixing up assignment and addition. At line 21, soldeex and soldeouv are not reset beforehand, so adding the 444 balances with += builds on whatever the depreciation step left. Line 21 should start from the 444 debit balance, so it must assign, and the later 445 step keeps adding as it does now. At line 25 the reverse happens: the 51 read assigns and wipes out the 53 and 54 balances just computed, so it has to add instead. I am only changing the 444 read at line 21 and the 51 read at line 25 and leaving the rest of the chain as it is.

Tests should check that line 21 equals the 444/445 contributions no matter what line 20 produces, using non-zero depreciation data. Line 25 should include the 53, 54 and 51 balances together. The password change should succeed both when setting a password from empty (NULL) and when clearing one. A provider error should still be raised. After a successful read, the connection should be closed.